The payment dialogs depend on the Process button carrying an OK result. Each click handler then has to undo or overwrite that result to keep the dialog open, for example on invalid input or when the user picks Retry in the detailed result view. This is fragile: any new early exit that forgets the reset closes the form unexpectedly. The goal is for these forms to close only with the result the handler deliberately chooses, across all the payment dialogs.

Right now btnProcess has DialogResult set to OK in the designer code. Clicking it closes the form unless the handler writes DialogResult.None. In this form the validation-failure branch sets None for that reason. The success path also writes the outcome of SimpleResultDlg straight into the form's DialogResult, then reads it back to decide whether to open DetailedResultDlg. Assigning a non-None value to Form.DialogResult on a modal form already begins the close, so using the form property as a scratch variable between the two nested dialogs is odd. It also means the Retry path has to set None and return early. I'll remove the button's DialogResult so a click no longer closes anything by default. The validation branch can then just show the message. On the success path I hold the answers in a local result and assign DialogResult once at the end, with Retry mapped to None.

The same pattern repeats across the sibling payment forms, so each needs the designer line dropped, its stale "btnProcess has DialogResult OK" comments removed, and the same local-variable treatment. Tests should check that invalid input leaves the form open. They should also check that Yes then Retry leaves it open, that Yes then another answer closes it with that answer, and that a non-Yes summary answer closes it with that value.